In Cosecha, pressing Modificar with a grid line that lacks its counterpart moves the user to the wrong tab. A line without a socio or without a client should keep the user on the tab they were working in, with the chosen party and lines still there, so they can finish the entry.

The validation walks the rows of dgDatos and, on a missing value, focuses the row, shows a frmMensajes and sets tbcInformacion.SelectedTab before returning false. The tab keys are swapped or wrong. The "Nombre del Socio es requerido" case asks for Tabs["Clientes"], and the tabs are keyed "Informacion" and "Socios", so that lookup probably fails or goes nowhere. The "Cliente es requerido" case jumps to "Informacion". A client is chosen on the Informacion tab, so that is where a line lacks a socio. A socio is chosen on the Socios tab, so that is where a line lacks a client.

The fix is to point each message at the tab where that gap occurs. The socio check should select "Informacion" and the client check should select "Socios". I leave the rest of the validation, including the focus on row.Cells["Nombre"], as it is.

A test should run both tabs. On each, it picks the party through its search button, types a quantity on the template add row, and presses barModificar. It then asserts that the selected tab key, the party text box and both lines (the existing day's line and the new one) are unchanged. It should also assert both message texts, the client one before the socio one.